The dialogue line counter in the two lover scripts, LoverLong and LoverSmall, is spelled "DialougeIndex". It is the private field that tracks which line of the current conversation is showing. The misspelling turns up in every switch over the conversation branches, in the increment on Space, in ConversationEnd and in a debug log. It makes the code harder to search and looks careless next to the documentation comment above it. I want the field spelled correctly as "dialogue" everywhere in both scripts. In-game behaviour must not change at all.

Both LoverLong and LoverSmall keep a private int field, DialougeIndex, which starts at 0. In Update, each Space press while SpeechPanel is active increments it. Conversation switches on it to choose which line to pass to UpdateText, and ConversationEnd resets it to 0 while re-enabling PlayerScript and zeroing the Rigidbody2D velocity. The only problem is the misspelled name. It is used in several places in each file. LoverLong has nested branches for HasMet, talkedAboutOtherLover, TalkedAboutPicture and a fallback. LoverSmall has the HasMet branch, the picture branch and the fallback.

I'm renaming the field to DialogueIndex at every use and keeping it a private int with the same initial value. I considered a broader cleanup, such as camelCasing the private field or pulling the shared counter logic into a common base. That would tangle a cosmetic fix with a structural one across two scripts, so I'm leaving both alone. The summary comment above the field already describes its role and needs no edit. The Debug.Log in LoverLong's Conversation concatenates the field onto its message, so its reference changes too, while the message text stays the same.

The field is private, so nothing outside each class should reference it. Because the two classes each declare their own copy, I have to rename both files in the same change so the spelling stays consistent. LoverSmall also holds a LoverLong reference, otherLover, but only reads HasMet and TalkedAboutPicture through it, so the private field never crosses the boundary. Since the field isn't serialized (private, no SerializeField attribute as far as the declaration shows), no Inspector or scene data should be keyed to the old name. That is still worth a quick look in the project's prefabs. I'll also search the project for any other "Dialouge" occurrences.

This is a pure rename, so compilation is the main check. Any missed reference fails to build, because the old identifier no longer exists. Behaviourally, a playthrough should confirm the counter still goes 0, 1, 2 with each Space press while the panel is open. Each branch should still end through ConversationEnd, with the index back at 0 and player movement restored. A first meeting, the talk about the other lover and the picture exchange should each play their lines in the same order as before.